When a joint's first object is translated, its axis comes out wrong. The world axis is converted into the first object's local space as if it were a point, so the translation gets mixed in. As a result, hinges and similar joints turn about a skewed direction. The axis should depend only on the object's orientation (and scale), not on where the object sits.

The joint keeps an internalAxis, which is the world-space axis expressed in the first object's frame. Both places that compute it call Vector3.TransformCoordinate(axis, firstObject.WorldInverse). That treats the axis as a point with w = 1, so the inverse translation gets added. For any object away from the origin, the local axis becomes a displacement rather than a direction. This matters now that the scene can create joints between placed objects and step physics with them. internalPosition is a real point, so keeping TransformCoordinate for it is correct.

The fix is to use TransformNormal for the axis in both the axis setter and the position/axis path. It applies only the rotational and scale part of the matrix. If the object is scaled non-uniformly, the result may need normalizing, and I'd check how the axis is consumed downstream. A test should create a joint on a first object at a non-origin position and check that the internal axis matches the world axis rotated back, with no translation in it.